When the wizard closes, it quietly re-applies each tree's last selected node (target repository, folder), a workaround for Mono. This runs after the dialog has closed and only when the caller holds the wizard typed as this class. The wizard should show and close like any ordinary form, with no selection changes after it closes.

Right now the class hides Form.ShowDialog with a `new` method. It hooks FormClosed, walks every child control recursively through KeepTreeSelections, and records the SelectedNode of each TreeView that has one in a Hashtable. After base.ShowDialog returns, it assigns those nodes back. Because the method uses `new` and not `override`, it only runs when the call goes through a reference typed as this wizard. Through a plain Form reference, base ShowDialog runs and nothing is restored, so the same dialog acts differently depending on the caller. Setting SelectedNode on a closed form probably also raises selection events and may touch handles that Mono has already dropped. That side effect is hard to reason about, and Mono dropping a closed dialog's handles is the reason for the workaround in the first place.

I'm deleting the whole Methods region rather than turning it into an override. Keeping the restore in any form still leaves post-close work inside the dialog. Callers that read the chosen repository or folder after the dialog returns still need a look, because they should not depend on the restore. The Hashtable may have been the only use of System.Collections, so that using directive may now be unused. A test should confirm that a tree selection made during the wizard is readable through the wizard's own state without any selection being reassigned after close.